The purchase order update form has stopped responding to almost everything. Clicking Save, Find, Next, Prev, Cancel, Copy, Print, Switch Branch or Exit does nothing. The Exit menu items don't close the form. Editing the discount boxes or the amount doesn't refresh the totals. F2 lookups and the leave-field name lookups on the account code boxes don't run. Clicking, editing or deleting rows in the invoice grid or the stock grid has no effect. The code behind all of these is still there. It needs to run again when the user acts, exactly once per action, so the form is usable.

The handler bodies in this partial class of POUpdtPRT look intact. Exit and cmdext_Click call Me.Close(). The discount TextChanged handlers call RefrTotal() when AddMode >= vbNull. cartcode_KeyDown, cartcode_LostFocus and h_cartcode_Click do the account lookup. cmdSwBranch_Click, cmdCopy_Click and cmdPrintSLS_Click carry their own logic. The other partial files hold cmdsav_Click, cmdFind/Prev/Next, cmdrev_Click, the corrcode lookups and the DataGridView1 and GridStock handlers. None of these subs has a Handles clause, so nothing ever calls them. That explains the symptom exactly: the code exists, but no event reaches it.

I could subscribe everything with AddHandler in the constructor or in Load. I'd rather put a Handles clause on each sub. That is the normal VB way to wire designer controls, and it keeps the event next to the code that reacts to it, spread across the partial files where each handler already lives. It also avoids one central wiring block that can drift out of step with the handlers. Handles needs each control declared WithEvents in the designer part of the form. That is the default for controls the designer generates, but I still need to confirm it for cmdSwBranch, cmdCopy, cmdPrint, h_cartcode, invdiscp, invdisca, both grids, MenuStrip and the two Exit menu items.

The biggest risk is wiring something twice. If the designer file or a Load routine still has an AddHandler for any of these events, a Handles clause on top would make the handler run twice. For cmdsav_Click that would mean saving the record twice, and for the print handler two reports. Before finishing I have to search the whole project for AddHandler on these controls and remove any duplicates, keeping only one path.

The event is named by the control, not the sub. cmdPrintSLS_Click belongs to the cmdPrint button, and cmdext_Click to cmdExt. VB ignores case, so cmdrev_Click handles cmdRev and cmdsav_Click handles cmdSav without trouble. Two handlers have empty bodies, MenuStrip_ItemClicked and GridStock_CellContentClick, so wiring them changes nothing. I'll wire them anyway so every handler in the class is treated the same way.

Once wired, the TextChanged handlers will start firing while a record is being loaded, not just while the user types. The bodies already guard for this. The discount handlers check AddMode >= vbNull and cartamnt_TextChanged checks AddMode >= 1, so after cmdrev_Click sets AddMode to Nothing they do nothing. cartcode_LostFocus behaves differently: it clears cartdesc on every focus loss and looks up any non-empty code, whatever the mode, so that lookup will run in view mode too. DataGridView1_UserDeletedRow calls RefrTotal() in any mode, which its own comment says is intended.

A test should click each button and menu item once and check that its handler runs exactly once. Exit and cmdExt should close the form, Save should write a single record, and Find, Next and Prev should move the record. Pressing F2 in cartcode or corrcode should open the help lookup only in add or edit mode. Changing invdiscp, invdisca or cartamnt should refresh totals in add or edit mode and leave them alone in view mode. A grid DataError should be cancelled without showing the default dialog, and double-clicking a stock row should copy its batch details into the current invoice line.